The dialog designer needs control classes in the Cylerio.ObleNix.UI namespace named after the installer's control Types, such as Bitmap and Icon. Once those exist, the tree plugin's image loading and the product icon code must still build and still load real images.

GetImage in TreePlugin loads an embedded resource named Images.<ItemImg>.png through Assembly.GetManifestResourceStream and casts the result of Image.FromStream to Bitmap. Inside Cylerio.ObleNix.UI, a simple name resolves to a type in that namespace before one from a using directive. The new designer control Bitmap is a PictureBox, so the bare name would bind to it and the cast would no longer compile. The same thing happens with the new Icon in the product icon code, which is why that code now writes System.Drawing.Icon.

Renaming the controls is not an option, because their class names must match the Type values in the Control table. So I fully qualify the type at each use. I write System.Drawing.Bitmap in the cast, and System.Reflection.Assembly for the assembly lookup, so that lookup no longer depends on what the UI namespace holds. Whether any other bare Bitmap, Icon or Text uses in the project now bind to the new controls still needs a look.

Behaviour stays the same: a missing resource still gives a null stream, and Image.FromStream still fails on it. A test should check that plugins such as Updates, PCPOrig, PCPUpd, MSIDebug and DataStor get a System.Drawing.Bitmap from GetImage for their ItemImg.